In the purchases window, deleting a purchase that the database refuses (for example, one already deleted from another window) fails silently. The row vanishes from the list even though nothing was deleted. The Items and Invoice buttons also misbehave when the list is empty. A refused delete should restore the purchase and show the reason. With no purchase selected, those buttons should do nothing.

Today the delete handler in the purchase form removes the row locally and then sends the delete, all inside a try whose bare catch swallows everything. A concurrency failure from a row deleted elsewhere leaves the grid out of step with the database, and the user gets no message. I'll add a filtered catch ahead of the bare one for DbException or DBConcurrencyException. It calls dsBuy.tblBuy.RejectChanges to bring the row back and shows an error box titled "خطا" with ex.Message. The existing catch-all stays for anything else. This matches what the insurance form gets at the same time.

The detail-list branch and btnFactor_Click both read dgSale.CurrentRow.Cells[0] unguarded. With an empty grid, CurrentRow is null. In both handlers I'll return early when CurrentRow is null. Tests should check three things. Clicking the items button on an empty list opens no owned form. Clicking the invoice button on an empty list opens no report. Deleting a purchase removed from the database beforehand produces "هشدار" and then "خطا".